The main form opens as a blank window. None of its controls are created: no pictures, no build choice, no status boxes and no Start, Stop, Submit or Remove Ads buttons. The click handlers are not attached to anything, so none of the flows can be reached from the screen. I want the form to open titled "Ads Killer" with both images, the installed-build option selected by default, a field for typing a build, read-only boxes for the window handles it finds, and working buttons. This matters because the ad-removal features cannot be used or tested until the form is built.

This part of Form1 currently holds the Win32 declarations, a few message constants, the Components container and the WithEvents control fields. Nothing here constructs those controls. The handlers in the other partial file, RunAdRemovalFlow, OnCheckClick, OnSettingsClick and OnRemoveAdsClick, have no Handles clauses. Helpers such as GetButtonStart and GetTextBoxNotFound also return fields that are never assigned. The form therefore shows nothing, and any helper that touches a control would fail on Nothing.

I'm adding a designer-style InitializeComponent in this file rather than building controls lazily inside the handlers. The comment on the WithEvents fields already states the intended design: a Handles clause attaches to whatever control gets assigned to the field. Creating every control once in InitializeComponent and putting Handles clauses on the handlers fits that design. It also avoids scattered AddHandler calls. Each control except NotFoundTextBox gets a Name, a Location and a Size. The two radio buttons, the build text box and SubmitButton go inside OptionsGroupBox so the radios act as one group. RadioButtonOne starts checked, which matches the registry-build default. The four status TextBoxes are ReadOnly because they only display results. NotFoundTextBox is created but left invisible. ProcessUrl writes the page text or the not-found mark into it, so it has to exist even though the user never sees it. RefreshTimer is created through Me.Components so it is disposed along with the form, and its Interval is set to 1000. ButtonStart takes its caption from StringTable.Decoder.GetString(538). The stop handler sets that same text back, so the two stay consistent. The layout is wrapped in SuspendLayout and ResumeLayout, and the group box and the form each call PerformLayout.

I also want the interop declarations to be explicit. FindWindow and FindWindowEx alias the ANSI entry points, so I'm marking their string parameters with MarshalAs LPStr. That way the marshalling does not depend on the Declare default. I'm adding GW_HWNDNEXT (2) and WM_SETTEXT (12) next to GetWindow and WM_CLOSE. The window-walking and text-setting code probably needs them instead of bare numbers.

Several things outside this file have to line up. The handlers get Handles clauses: SubmitButton.Click, ButtonStart.Click, StopButton.Click and ButtonOne.Click. The stop path now calls InvokeFormActionA. A new InvokeFormActionOne wrapper forwards to UpdateControlStates. The shared accessors and setters for the new controls move into the helper partial. I still need to confirm three things. First, that the constructor actually calls InitializeComponent. Second, that Global.Ads_Killer.Resources2 exposes ImageResourceA and ImageResourceB. Third, that My.Settings.SiteUrl exists, since ProcessUrl builds its request from it.

A few edge cases need care. Remove Ads can leave Start enabled while the timer runs, and the Start handler must then refuse a second start. An empty build box must be rejected before any lookup, and the not-found box must stay empty in that case. Stop pressed while the timer is idle must show a message and change nothing.

The tests should check the following. The form opens with the "Ads Killer" title, both images set, RadioButtonOne checked and the expected Start caption. For a typed supported build, Submit asks first: Cancel leaves the timer off but records the build label. OK starts the timer, disables Start and Submit, and swaps the Start caption. An unknown build fills the not-found box with the mark, and an empty box is refused. Start and Stop toggle the timer, and Stop re-enables the build inputs. Finally, the build box accepts only digits and backspace on key press.